When a battle scene opens in a PvP mode (1v1 or 2v2), there is no PvP HUD. The time-remaining, opponent score, team score and teammate life readouts are never built. PvP tests need these to exist so the PvP battle flow can run against the test server and relay.

The scene builder in Scenes activates the root. If a boss is present, it builds the boss. Nothing depends on GameContext.modeGamePlay. So in pvp or PVP2vs2 mode, InGamePvP never exists. Any PvP logic that writes to its labels has no target, and it probably fails with a null reference. I want to build the HUD only for those two modes, so single-player scenes stay as they are.

I'll create an "InGamePvP" object with the component attached. I'll give it one child UILabel per readout: TimeRemaining, OpponentScore, TeamScore and TeammateLife. I'll assign each label through EngineLoop.SetField, using the "l"+name field convention. This avoids a hand-written setter per field. The field names still need a check against InGamePvP. I'll activate the object after its fields are wired, so any startup code sees the labels. A test should open a PvP-mode battle and assert that all four labels are non-null. It should also confirm that normal mode creates no InGamePvP.